While the snowball power-up is active, the bonus particle effect goes dark instead of running at full rate, and the grey trail behind the player can reappear. During the snowball the effect should stay at full emission and the grey trail should stay hidden.

In the bonus method there are two branches. The first accumulates `_currentBonus`, and when the snowball triggers it sets `_snowBallEnabled` and zeroes the bonus. The `else` branch sets the emission rate of child 6's `ParticleSystem` to 1000. After both branches, an unconditional line sets that emission rate to `_currentBonus*1000/700`. That line always overwrites the `else` branch, so the 1000 never takes effect, and with the bonus at zero the effect emits nothing. The fix is to move the proportional emission rate into the first branch, so each branch owns its value. I prefer this to deleting the `else`, because the full-rate value is clearly intended there.

Separately, the per-frame update can switch the grey trail on (`estela_on = true`) and then only shrinks `ps_estela.startSize` a little. With the snowball on, I force `startSize` to 0 after that step. This keeps it hidden the way `ApplyPowerUps` leaves it, without untangling the trail toggle logic.

A test should check three things:
- With the snowball on, the emission rate stays at 1000 across calls to the bonus method.
- With it off, a bonus of 700 gives 1000.
- `ps_estela.startSize` reads 0 after each update while the snowball is on.